Paging through lot lists by key breaks for some result sets. The Next and Previous pages compare each row's LotId, but parent rows carry their lot under ParentLotID rather than LotId, so paging over them fails or skips them. Separately, creating an SLT throws when the MISLNH table in the returned data set has no rows, because the first/last lot bounds are read from the first row unconditionally. Keyed paging should work for both row shapes, and an empty MISLNH result should leave the bounds empty instead of crashing the request.

Right now the Next and Previous branches of the paging helper cast every ExpandoObject to dynamic and read r.LotId. Dynamic member access on an ExpandoObject throws when the member does not exist, so any row shaped as a parent row, which holds its lot in ParentLotID, breaks the whole Where clause. The First, Last and default branches never look at the key, so they are unaffected. That explains why only key-based navigation fails.

I'll read the key by name through the ExpandoObject's IDictionary<string, object> view in a small static helper. It tries "LotId" first and falls back to "ParentLotID", then returns the value's ToString() or null. I prefer this to catching the binder exception or adding a second dynamic lookup: a dictionary lookup is explicit, costs nothing extra, and drops the round trip through Cast<dynamic> and back to ExpandoObject. A row with neither key yields null. String.Compare ranks null below every string, so such a row never passes the "> key" test for Next. For Previous it drops out only when the key is null, since null is not below null; with any non-null key it is kept, since every non-null key is greater. That matches the existing comments about null keys, which I'll reword slightly to mention ParentLotID. Lookups stay case-sensitive as written, so "ParentLotID" must match the column spelling exactly. I should confirm that against where parent rows are built.

In the SLT creation path, firstSL and lastSL both come from Rows[0] of DS's MISLNH table. With zero rows that throws an index exception after the success message is already set. I'll guard on Rows.Count > 0 and otherwise leave firstSL null, with lastSL copied from firstSL. The foreach then never runs, so both stay null. Whoever consumes firstSL/lastSL afterwards needs a look to make sure null is acceptable there. The comment goes from "at least one row must exist" to "or stay null when there are no rows".

Tests should cover several cases. Next and Previous over rows that only have ParentLotID must return the right slice. A mixed list must work, and null keys must follow the documented behaviour. For Previous, the page has to end just before the key. Creating an SLT with an empty MISLNH table must not throw, and the bounds must come back null.